The stock list page crashes or fails silently when loading stock data goes wrong. It can crash if the server returns an error and the error alert is raised from the background loading task. It can also fail with no message if loading throws. The user should instead see an "Hata" alert, and the busy indicator should stop.

The page constructor starts StokBul inside Task.Run, so StokBul runs on a thread-pool thread. When p.hatamesaj comes back, it awaits DisplayAlert directly from that thread. That is a UI call off the main thread and can crash or misbehave. Also, any exception thrown inside StokBul is swallowed by the fire-and-forget task. IsBusy and CalisanGoster then stay stuck on true, and the user never learns what failed.

I'll post the server-error alert with Device.BeginInvokeOnMainThread and not await it, so the code falls through and IsBusy = false and CalisanGoster(false) still run. I'll wrap the StokBul call in the Task.Run lambda in a try/catch. The catch resets the busy state and shows ex.Message on the main thread. I'm not moving the whole load to the UI thread, because that would block it. The sibling list pages get the same pattern. A test should force StokBul to throw, then check that the spinner clears and an alert appears.